When a Bik3 panel (codes 160 to 163) calls in and asks to upload its data, the remote-connect form reads that panel's stored memory image as if it were an Xtream image. The access code it gets is therefore wrong, and the call cannot finish. The form should read a Bik3 image in the Bik3 layout and answer with the access code stored in it, so the upload is accepted and the written data checks out. Xtream panels must work exactly as they do today.

Right now the form loads the stored record (EEprom string and Versione) and always decodes it with XtreamClass.GetEEpromXtream. It then takes the access code from the Xtream structure. For panel codes 160 to 163 the image is really a Bik3 image, so the Xtream decoder either rejects it or reads the access digits from the wrong place. I plan to branch on codiceCentrale before the Xtream path, with the same 160–163 split that RemoteConnection_STEP1 already uses. In that branch I build the image with Bik3Class.GetEEpromCapture and read codici_servizio.accesso.cifre through the cross-nibble helper, going through QConvert.GetIntOrZero. If FromBase64String fails, the branch returns false, as the Xtream path does. A Bik3 image holds no programming code, so that value should stay 0, which matches what Bik3's own session sends. I'm keeping the check on the panel code explicit. I'd rather not try to detect the layout from the image bytes, because the rest of the code already routes on the panel code.

The test helper Chiamata only takes an XtreamEEprom and always saves with panel code 117. I'll widen its parameter to the common EEProm type, which Bik3EEprom probably derives from. I'll also add a centrale argument that defaults to 117, so the existing tests still compile and behave the same.

The new test fills a Bik3 image for type 160, version 256 with a constant byte and sets the access digits to 123456. It starts the simulated panel with that same access code and asks it to call. The test must pin down two things: that the verification line reports OK, and that centrale.bin matches the stored image byte for byte.